The ShunYouNew integration decides whether the carrier's own order number replaces the tracking number. It makes that decision in two places: once on submit, and again, written out separately, on refresh. Both should share one OrderNoType rule so they cannot drift apart. The refresh path holds only its config list, not a submit request object.

Today the helper UseSyOrderNo is an extension on IRequestSubData. It reads "OrderNoType" from requestSubLogisticsData.ConfigInfo through CompanyInfoConfig.TryGetValue. A blank value counts as "1", and only "1" returns true. The refresh handler needs the same answer, but it holds a requestRefreshData, not an IRequestSubData. So it repeats the lookup inline, with its own null guard and its own blank-or-"1" test. I want one rule in one place. The helper only ever touches ConfigInfo, so I'll have it take the List<ConfigInfo> directly rather than keep the extension form and add a second overload for refresh data.

Every caller has to change. Submit passes requestSubLogisticsData.ConfigInfo. Refresh keeps treating a null list as "use the order number" and calls the helper otherwise. I haven't confirmed TryGetValue accepts null, and this arrangement avoids relying on it. Other callers using the extension syntax may exist, so I still need to search for them. Tests should pin the cases: blank, "1", and another value, on both paths, plus null config on refresh.